When the DRC is already switched on and the user changes the DRC path, the hardware DRC enable does not follow. It stays as it was until the DRC is toggled off and on again. A path change while the DRC is on should update the hardware enable at once, so the device matches what the UI shows.

Right now the DRCPath setter only stores the value and raises its property-changed notice. The master enable is written only from the IsDRCEnabled setter, as IsDRCEnabled && (DRCPath == 1 || DRCPath == 3). So if the DRC is on and the path moves from 2 to 1, the filter keeps false until the next toggle of the flag. The comment there even says as much. That stale state is the bug.

The fix is to have the DRCPath setter call _filter.EnableDRC with MasterEnable and AnyChannel, using the same path test. It should do this only when the path value actually changes and IsDRCEnabled is true. While the DRC is off the enable is already false, so nothing needs to be written, and the IsDRCEnabled setter covers turning it on later. I keep that setter as it is and drop the stale sentence from its comment. I leave the CP filter channel switch alone; whether it should also follow a path change still needs a look.

A test should set IsDRCEnabled true with path 2 and check that false is written. Changing to path 1 or 3 should write true, and going back to 2 should write false. With the DRC off, a path change should write nothing, and setting the same path again should write nothing.